Dictionary messages such as IE734, IE770 and PL734 carry no system module (their module set is None), and today they end up with an empty namespace table. For them, GetAllVersionsByType returns nothing and GetCurrentNamespacesForDeserializationByType returns null, so these messages cannot be serialized or deserialized with the correct versioned namespaces. These messages should get namespace sets just like the eAD/eSAD messages do, with EU patterns for IE-named types and PL patterns for PL-named ones. Callers should then be able to look them up by version or take the current set.

SetNamespacesForMessageType builds one namespace set per version, from versionFrom up to the highest key of a pattern table. It only does this when the message type has one of the handled modules, such as eAD/eSAD or Notification. A type whose module set is None matches none of the branches and gets an empty table. The doc comment states this outcome outright: versioned lookups fall back to their defaults, and GetCurrentNamespacesForDeserializationByType returns null. The existing tests pin the same behaviour, asserting null for IE734 and an empty version map. The problem is simply that the dictionary messages were never routed into a pattern branch.

The eAD/eSAD branch already picks patterns from the enum name. Names starting with "IE" use the EU patterns with the prefix stripped, and all other names use the PL patterns. That is exactly the split the dictionary messages need, so the cleanest fix is to widen that branch's condition. It should also accept types whose module set is only None. I want the "only" check rather than a flag test against None, because a flag test against None would match every type. I should leave the other branches alone. I also need to rewrite the doc comment, since the empty-table and null description stops being true.

The tests should pin down concrete results. IE734 at version 1 should resolve to the ie734 and tms namespaces under the v10 URLs. The IE770 versions should be 15 down to 4, newest first, and its current namespace should be the PHASE4 IE770 V3.13 URN. PL734 should list versions 15 down to 3, and version 4 should map to the PHASE3 PL734 V1.20 URN, which shows that the PL patterns are in use. The envelope types are gaining MessageSystem markings in the same round, so their system test needs updating too. EADToTrader and TraderToEDD become tied to AD and DD respectively, while TraderToEMCS still serves both.